Saving a game over the same file it was loaded from loses the world map. On reload, the atlas has no maps to read, and the save is broken. The same may happen whenever the existing file at the save path is moved aside before the new one is written. A save should always carry the maps of the world it came from, whether it is a new file, a memory-only save, or an overwrite of the file the game was loaded from. Quick-save and autosave workflows usually reuse the same path, so this matters.

Today the save path in GameSerializationManager works in this order. It decides the output file name: a temp file for MemoryOnly, otherwise outputFilePath. It creates the directory and possibly moves an existing file aside under an incremented name. Only then does it build the new GameSaveDescriptor and open the output with Archive.Open in ArchiveMode.Create. Inside that archive it calls CopyWorldMaps, passing previous.SourceFileName, or the world generator's OutputPath when there is no previous descriptor. CopyWorldMaps streams the map entries from that source archive straight into the new one. This is needed because the atlas does not write the maps itself.

The bug is ordering. When the source file is the same path as the output, CopyWorldMaps sees that the full paths match and returns without copying anything. It has to, because by then the file has already been truncated by the Create open. The result is a save with no maps. A second route to the same loss is the move step. If the existing file at the output path has probably been moved aside by then, the source path may no longer exist, so File.Exists fails and again nothing is copied. Either way, the data we need has been destroyed or relocated by the time we try to read it.

The fix is to read the maps before anything touches the file system. I will turn CopyWorldMaps into ReadWorldMaps, which returns the entries as a list of name and byte-array pairs, using each entry stream's ToArray. I call it at the very top, right after the no-game check, and hoist the `previous` descriptor up there with it. After the new archive is opened, I add each pair back through a read-only MemoryStream. Once the read happens first, the same-path guard is pointless and would be wrong, so I drop it and keep only the File.Exists check.

I considered keeping streaming and instead writing to a temp file and then swapping it in. That would touch more of the flow, including the incremental move and the memory-only path, and it would still need the source open while writing. Buffering in memory is simpler. The cost is holding the map entries in RAM for the duration of a save, which seems acceptable for map data.

Edge cases follow. With no previous descriptor, or an empty SourceFileName, the world generator's OutputPath is still used. If the source is missing, an empty list comes back and the save proceeds with only what the atlas writes, the same outcome as before. The source archive is still opened read-only and disposed inside ReadWorldMaps, so no handle is left open when the output is created over the same path. The entry filter inside the read loop stays as it is. Whether anything else relied on CopyWorldMaps's signature still needs a quick check, though it is private.

A test should save a loaded game back onto its own SourceFileName and confirm the map entries are present and byte-identical afterwards. It should also reload the result. It should cover the case where an existing file triggers the incremental move, a memory-only save, and a save with no previous descriptor, which should draw its maps from the generator output path.